The colour assignments in this form no longer resolve cleanly to the Windows Forms colour type. The name `Color` appears to be ambiguous or to point somewhere else now. The same problem hits the helper that maps colour names such as "RED" or "VIOLET" to a colour. These forms need to build again and behave as before. The active menu button should still turn light yellow. The category panel should still show red, orange, green, blue, yellow, violet or white for the seven entries of the first-letter dropdown. No visible behaviour should change.

The form sets colours in two places. The panel-switching routines hide and show `pnlConnectToDataBase`, `pnlPriceList` and `pnlUploadData`. They paint the chosen button light yellow and reset the others to `SystemColors.Control`. The `cmbFirstLetter.SelectedValueChanged` handler, named `cmbCategoryColor_SelectedValueChanged`, picks one of seven colours for `pnlCategory` by `SelectedIndex`, from 0 to 6. Every one of these colours is written as a bare `Color.Something`. That works only while `Color` resolves to `System.Drawing.Color` through the project imports.

The cause is probably that something else called `Color` is now visible in these files, such as an imported namespace, a type or a member of the form. The bare name then either fails to compile or binds to the wrong thing. `SystemColors` is a different name and is not affected. I could rename or drop whatever clashes, or add an import alias. But I don't know yet where the clash comes from, and it may be used on purpose elsewhere. Fully qualifying each reference as `System.Drawing.Color` is local and cannot be taken over by a later import. So I leave `SystemColors.Control` as it is.

The same fix is needed in the other file. There the `findcol` function returns a `Color` and assigns `Color.Red`, `Color.Green` and the rest by name. I qualify both the return type and each value. Its documented fallback of `Color.Empty` for an unknown name should still hold. That is the default value of the structure, and no branch sets it explicitly. I still need to check the rest of the project for other bare `Color` uses, including designer files, because this error will show up anywhere the clashing name is visible.

The edge cases are plain. Index 0 through 6 each map to one colour, and any other index, such as -1 when nothing is selected, leaves the panel unchanged. A test should check four things. Each of the seven indices gives the expected `System.Drawing.Color` on `pnlCategory`. Each panel switch makes exactly one button `LightYellow` and the rest `SystemColors.Control`. `findcol` returns the matching colour for each of its seven upper-case names. It returns `Color.Empty` for an unlisted or lower-case name.